The socket relay's tests do not cover two behaviours we rely on. A stanza containing a multi-byte character that straddles the 1024-byte read boundary must reach clients unchanged, not as a mangled character. Calling the engine's parameterless Connect after an earlier Connect with an address must open a new connection to that same stored address. Both need regression coverage so later changes cannot quietly break them.

The existing relay test only sends short ASCII stanzas upstream, so nothing checks how the receive path joins bytes across reads. If each 1024-byte chunk were decoded alone, a two-byte character cut at the boundary would come out as replacement characters. I want a stanza whose accented character lands exactly on the boundary. The opening tag `<message from="7">` is 18 characters, so 1005 filler characters take the prefix to 1023, and the "é" then spans bytes 1023 and 1024. That holds if the wire encoding is UTF-8, which is probably the case and still needs a check. I send it through the same upstream socket as the "push" stanza and assert that client a receives it byte for byte. That catches a per-chunk decoder but not a change to the buffer size.

For the reconnect case I get the engine from `BerkleySocketEngine.GetInstance()` and give it a `Service1` as its `BaseService`. I connect it once with an explicit loopback address on an ephemeral listener and accept that connection. Then I call `Connect()` with no argument and require a second accept on the same listener, which shows the stored address was reused. The instance is probably shared, so the `finally` block calls `DisConnect` and stops the listener to keep this test from leaking into others.